Choosing the ball-catch mode and pressing Play gets stuck on the loading screen. The loader is asked for "BallThrow", but no scene by that name is registered. Picking that mode should load a playable ball-throw scene with its nine levels, the same way the other modes load.

The Layouts registry currently maps scene names to builders for the free-roam variants, Trampoline, HurdleScene, TileLevelScene and others, but has no entry for "BallThrow". The dog-selection flow already sets StaticVariables._sSceneToLoad to "BallThrow", so the loading scene has nothing to switch to. The existing test only checks that variable and stops at "LoadingScene". The fix is one more Engine.AddScene entry, "BallThrow", pointing at a new layout whose Scene method builds the gameplay frame with nine levels plus a camera collider for stones. I will pass the method group directly, as TileLayout.Scene is passed, because it takes no arguments. No lambda like the free-roam ones is needed.

Most of the work is in that new layout. Each level needs its ball, catch points, swipe input, stones and bonus. The dog-selection test should now run the loader for a moment and assert the active scene is "BallThrow". Separate tests should cover throws, catches, the ball count going down and level completion.